View models can only test whether the signed-in user holds a right by its plain code, such as IN or UP. Some rights are granted per record type, as "TypeName.Code". A screen for one kind of record, like the slot schedule, should honour either form, so those users get access.

In the view model base class, UserHasRights(String) simply asks whether Platform.DAL.Common.Current.UserRights contains the given code. That works for a global right like UP. It fails for a user whose right is scoped to one record type, written as the type name, a dot, then the code. A screen working on slot schedule records would wrongly treat such a user as having no right. I'd rather not make every view model build the "TypeName.Code" string by hand. So I'm adding a generic overload, UserHasRights<T>, that accepts either the plain code or typeof(T).Name plus "." plus the code.

The existing non-generic method stays untouched, so current callers behave as before. I'm adding a using for IS.GTNExpert.Platform.DAL.Common so the new method can refer to Current directly. One thing to keep in mind is that the scoped form is built from the short type name, so two types with the same name in different namespaces would share a right. A test should cover three cases: the plain code alone grants the right, the "TypeName.Code" form alone grants it, and a right held for another type's name does not.